The client needs a way to launch .pptx presentations, such as full-screen slide shows, by driving PowerPoint. File matching should ignore case and reject other types. On machines without PowerPoint, launching must decline quietly so another launcher can take over, instead of failing.

The test file already exercises the planner and AppIcon loading, and it now needs coverage for a PowerPoint COM controller. That controller is disposable, exposes CanHandle for file names, and has an async LaunchAsync that takes a LaunchMode. I want it to claim only .pptx files and to match the extension without regard to case, so "talk.PPTX" counts and "talk.pdf" and an extension-less "talk" do not. I also need the core namespace imported, since that is probably where LaunchMode and the controller live.

The important behaviour is that when PowerPoint is not registered, LaunchAsync returns null instead of throwing. That lets the caller pass the file on to another launcher. Returning null is a better fit than an exception here because a missing PowerPoint is an expected condition on many machines. The test pins down that contract. It assumes the test host has no PowerPoint installed, which is probably true on build agents but should be kept in mind.